The public data-object interfaces cannot yet describe how .NET code reads and writes the typed values of a data attribute. They also cannot describe how it replaces or clears an attribute's value, or how it subscribes to data-object notifications. Callers going through the COM bridge have no typed contract for this. They need one for byte, integer, floating-point, string, ROID, nested data object and bulk data arrays. They also need events for object update/delete and for attribute and nested-object add/change/remove, including transient ones, so that native notifications reach .NET subscribers.

Today this interfaces file only goes as far as IDataAttributeValueFactory, which creates an IDataAttributeValue from a PMS representation, tag and object type. Nothing in it says how a wrapped attribute exposes its elements as typed arrays. Nothing declares events that a wrapped data object raises. The new bridge work needs these contracts here so that both the Com2Dotnet side and consumers can refer to them. That bridge work includes the notification adapters, which take an IDataObject plus an IDataAttribute or a uint tag plus a nested IDataObject, and the tests that cast a wrapped CPMSDataAttribute and wrap a CPMSDataObject.

I am splitting access into separate read and write interfaces, with get-only and set-only array properties per type. One property with both accessors per type is the obvious alternative, but the split mirrors how the bridge probably exposes them as separate COM facets. The type set is Byte, Int16, UInt16, Int32, UInt32, Int64, Single, Double, String, DataROID, DataObject and BulkData. BulkData needs a using for the Bulk namespace. Value replacement and clearing go in their own interface with SetNoValue and a set-only Value, because they are a distinct capability from element access.

For events I am declaring named delegates rather than using Action or EventHandler. The adapter signatures line up with them, and the XML summaries can document what each event means. DataObjectEventHandler takes just the object. DataAttributeEventHandler takes the object and the attribute. NestedDataObjectEventHandler takes the object, the uint tag of the attribute holding the nested object, and the nested object itself. Update/delete sit on IDataObjectEvents. The twelve attribute and nested-object events, persistent and transient, sit on IActiveDataObjectEvents so that the plain data-object contract stays small.

Edge cases the tests should pin down are these. After SetNoValue the value has zero elements, and the typed getters such as String and DataObject return null rather than empty arrays. Writing one type and reading it back round-trips exact values, including the UInt16 extreme 65535 and negative Int32. Assigning Value replaces the underlying value object by identity. For events, the tests should check that the subscriber receives the same object instance the event concerns. The adapter, test and bridge-registration code that uses these types probably needs a look to make sure every event and property name matches exactly.